When an exception is traced through the boosted-level tracer, the trace record reaches the writer with an empty format, so the exception message probably never shows up in the output. Also, the overloads that take a format and extra arguments throw if a caller passes a null argument array instead of just tracing the exception. Boosted exception traces should show the exception message, still handled as data rather than as a format string, and a null argument array should behave like an empty one. The plain tracer's exception methods should behave the same way.

The two format-less exception methods in BoostedTopicTracer build a single-element argument holding the exception message and call I3Trace.wrap_error_at_level with string.Empty as the format. The intent was to keep the message text out of the format position, which is right. But with an empty format nothing refers to argument zero, so the writer probably renders nothing useful. Passing "{0}" keeps the message as data and makes the format point at it. I don't want to put the message itself in the format slot, because any braces in an exception message would then be treated as placeholders.

The overloads that take a caller format and a params data array call Array.Resize with data.Length + 1. When data is null, that dereference throws before anything is traced. The existing comment even says so. Array.Resize itself accepts a null reference and allocates a fresh array, so I only need to guard the length: (data == null ? 0 : data.Length) + 1. The message then goes into the last slot, which is index 0 for a null array and the caller's original count otherwise. Resize still copies into a new array, so the caller's array stays untouched. The comments need to say this instead of describing the throw.

TopicTracer has the same pattern, with String.Empty formats and the unguarded Resize, and it needs the same two fixes so both tracers agree. A test should pin down four things. A boosted exception trace output contains the message. A message containing braces comes out literally. A null data array yields the message at index 0 with no exception. A caller's non-null array is not modified.